When the recipient address changes before a send is confirmed, the warning the user sees is garbled: instead of "indiquée" it shows "indiqu" followed by a stray foreign character. The message should read as proper French so users understand why the send was refused.

The warning thrown when `config.Recipient` differs from `recipient` builds its text with hex escapes. In C#, `\x` takes up to four hex digits, so `\xe9e` in "indiqu\xe9e" is read as the single character U+0E9E, not as "é" followed by "e". The other escapes in the same string are fine. `chang\xe9.` stops at the period, and `aper\xe7u` stops at the "u", since neither is a hex digit. Only the "indiquée" spot breaks.

I'll write the "é" literally there, which removes the ambiguity with the least change to the string. A fixed-width `\u00e9` would also work. The string goes through `NativeLanguage.Text`, which may use it as a lookup key, so I still need to check whether any translation entry was keyed on the broken form. A test should trigger a recipient mismatch and assert that the exact warning text contains "indiquée" and no U+0E9E.